Callers currently have to spell out every argument to BattleSkillTimer, even when they have no owning character or no factor. Call sites get noisy and placeholder values get passed. It should be possible to create a timer and set its time with only the essential arguments.

Right now the BattleSkillTimer constructor needs a skill group, a level and a CharacterBattleCtrl owner, and SetTime needs both a time and a factor. Some callers probably have no battle owner, for example a skill preview built outside combat, or don't care about the factor. They have to pass null or 0 by hand. The constructor already stores owner as given, so defaulting it to null changes nothing for code that passes it. SetTime still assigns this.factor from the argument, so leaving it out means a factor of 0. I need to check whether 0 is a sensible neutral value in the factor math before relying on it.

I'd rather use optional parameters than add overloads. They keep a single body and match what sibling APIs are getting: BattleInfoTransition's fly and SkillConfig.GetInstructionDescriptions' showLv and levelUpFactor. Any code that uses owner must cope with null, so I should look for dereferences of it. Tests should confirm that a timer built without an owner works, and that SetTime(t) behaves the same as SetTime(t, 0).